The communication form no longer builds against the current YSSAddin host interface. The host has renamed its communication function codes, status icons, key-input types and form open types, so the old names used here (the register read, memory read and register write codes, the error icon, the IP-address input type, the PINIT open type) do not compile. The form should use the host's current names while still sending the same requests, so uploads, polling, status writes and auto-checks keep working. The auto-check setup should also fill in the command list it is given, not a shared field.

Every setup routine in this partial class fills a CommExecType by giving each _CommMode entry a CommFuncCode plus either an AdrList of parameter keys or an MMStartAdr/MMSize memory range. The codes in use are DREG_RD for keyed register reads, BM1MEM_RD for memory-block reads and BM1D_WR for keyed writes such as "1" to PNO_RSCOMM or PNO_PINIT. The polling timer sets CommStatusICON.CommErr on failure, the decimal text box filters keys with InputType.IPAddress, and the open-type switch has a case for CommunicationFormOopenType.PINIT. The file imports YSSAddin.IYSS_Host so these types can be named without qualification.

The host interface now uses a different set of names, and the sibling partial files of CommunicationForm are moving to them too: SGET_RANDOM for keyed reads, SGET_MEMORY for memory reads, SSET_RANDOM and SSET_MEMORY for writes. This file has to follow, or the class will not build. I map by what each request does: DREG_RD becomes SGET_RANDOM, BM1MEM_RD becomes SGET_MEMORY, BM1D_WR becomes SSET_RANDOM. The PINIT case becomes Write_PINT. The decimal box becomes Num_BS_Piriod, which, going by its name, covers digits, backspace and period, and the 5 and 0 limits stay the same. The failure icon becomes CommStatus_OFF, probably the nearest member now available, though I should confirm the host has no separate error icon. Addresses, sizes, key names, retry counts and ReDim bounds stay exactly as they are. The comments tie those bounds to the number of keys, so they must not drift.

I also switch the import to plain YSSAddin to match the sibling files. Other files still qualify types as YSSAddin.IYSS_Host.CommFuncCode and IYSS_Host.COMP_VERMode, so these enums may still be nested in IYSS_Host. I need to check that the unqualified CommFuncCode, CommStatusICON, InputType and CommTypes still resolve, probably through project-level imports, before relying on that.

One real bug sits in the auto-check setup. That routine takes CommExec ByRef and ReDims CommExec._CommMode(9), but its third entry is written through _CommExecType(CommTypes.CheckAuto)._CommMode(I). This entry is the 32768-unit memory read from &H208000. If the caller passes anything other than that exact shared element, the local structure keeps a default function code at that index and the field gets modified instead. Writing through CommExec, like every other entry in the routine, removes the dependency on the caller. I prefer that to leaving the field reference and documenting the assumption, since the rest of the routine already treats CommExec as its only target.

Edge cases: the routine fills ten modes strictly in order with I += 1, so the fix must leave that numbering alone. Memory reads sized from PNO_CAL constants keep those constants. The PINIT write keeps RetryMax = 1. Anything that compares function codes by value, such as dispatching on CommFuncCode in the send or receive path, needs a look to make sure it matches the new names and does not test old numeric values.

A test should check that each setup routine gives the expected function code at each index and keeps every address, size and key list unchanged. In particular, calling the auto-check setup on a fresh CommExecType should produce a memory read at &H208000 of size 32768 at index 2 of that structure, without touching the shared field. The decimal box should still accept digits, backspace and a period and reject other keys. A failed poll should show the off icon.